When the shop window opens, it jumps to the equipment or interior tab depending on notifications and locks, or falls back to the active tab. That initial selection should happen without the normal tab-switch effect, so opening the shop does not look like the user clicked a tab.

In the opening logic of ShopWindow, I pick a tab based on equipmentNotify, interiorNotify, isLockedEquipment and isLockedInterior. I then call uiTabsController.ShowSpecific<T>() or ShowActive() with no arguments. Those calls behave the same as a user switching tabs. Probably that means an animation or sound plays while the window itself is still appearing. The fix is to pass false to every one of these calls from this path, so the initial selection is applied quietly. That is less work than building a separate "initialize" method on the controller. All five call sites in this branch chain need the argument, including the fallback ShowActive when both notify counts are zero.

The controller needs ShowSpecific and ShowActive to accept this boolean. Its default should keep existing user-driven switches behaving as before. I still need to check that the signatures in the tabs controller match, and whether other windows using it are affected. A test should confirm two things. Opening the shop selects the expected tab in each notify/lock case, without the transition firing. A manual tab click still plays it.